When I press the refresh button on the requests page, the rights are reloaded from the database, but the employee and org-unit selection keeps the state from when the page was opened. Newly granted or revoked access to employees does not show up until the page is reopened. Refreshing should rebuild that selection from the current rights. Also, the background pass that fills in request details opens a database instance and never closes it, so every run leaves one open.

Right now ButtonAktualisieren creates a new mDB, calls mKontext.AktualisiereBerechtigungen, and then calls BestimmeMitarbeiterFilterModell but throws away what it returns. MFModell is a get-only property, so it can only be set in the constructor, and the selection built there stays in place after every refresh. The fix is to give MFModell a private setter and assign the result of BestimmeMitarbeiterFilterModell before Aktualisieren runs. I'm keeping the setter private so the page model stays the only owner. Anything bound to the old instance, such as the UI component or event handlers, probably needs checking to see whether it picks up the new reference, and whether the old model has to be released.

In the background loop, lDB2 comes from NeueDBZumÄndern on purpose, because mDB can be replaced or disposed while the task is still running. But lDB2 itself is never disposed. Declaring it with using closes it when the method exits, including when an exception is thrown. A test should check that after a refresh with changed rights, MFModell shows the new employee set.